The shared radar-data manager that forms reach through `formMain.gclass309_0` has members with unclear names, such as `formCreateTS_1_0`. Readers cannot tell that it holds the active create-time-series dialog. The member should get a descriptive name so the code that registers and clears the running dialog is readable. Behaviour must stay the same.

Today this form talks to the manager at two points. When a run starts, it resets its counters, sets `IsForecast` to true and stores itself in `formCreateTS_1_0`. When the form closes, it sets `IsForecast` to false, sets that same member to null and stops the listener. The member's name says nothing about its role, and the same opaque naming repeats across the manager: `bool_11`, `string_129`, `method_4` and others. The fix is to rename these members on the manager class to say what they are; this one becomes `CreateTimeSeriesDialog`. I am doing a straight rename rather than adding a wrapper property over the old field. A wrapper would leave two names for one piece of state, and both would keep being used.

Because the member lives on a shared class, every reference has to move in the same step, or the build breaks. That includes `FormProcessTS` and both paths in `RemoteListener` that clear the dialog reference, plus the other renamed members used by the KML, FTP, GRIB and HRAP code. The rename should not change any logic. A check should confirm the project compiles, that starting a run stores the form as the active dialog, and that closing the form sets it back to null.